The month-wrapping helper GetActualDateByProjectDate stores the analysis window's span in a variable called possibleDates. That name suggests a count of dates, but the value is a month difference. The same misleading name appears in several sibling classes. It should be renamed everywhere so the wrap-around logic is easier to read and to check.

GetActualDateByProjectDate first works out how many months projectDate lies after ProjectStartDate. It then folds that offset back into the analysis window. To do this it computes the month difference between AnalysisEnd and AnalysisStart. While the offset is larger than that difference, it subtracts the difference plus one, and then adds the remaining months to AnalysisStart. The variable holding the difference is called possibleDates. That misleads in two ways: it sounds like a count of dates, and it is one less than the number of months in the window. That off-by-one is exactly why the loop subtracts "+ 1". I rename it analysisTotalMonths to say it is a span measured in months.

This is a rename only. The comparison, the subtraction and the day adjustment after AddMonths stay the same, so behaviour does not change, including for the single-month window where the span is zero. The sibling classes, including the one built on StartYear/EndYear, get the same rename. Any remaining copies of the helper still need a look. Existing tests that cover the wrap-around should pass unchanged.